On the cross-sell promotion page, a customer with no contacts cannot have a follow-up recorded properly. The "offer method" dropdown stays empty for such a customer, so saving a promotion status can't store how the offer was made. Customers created outside the new-customer screen often have no contact. The offer-method list should always be available, and saving should record the chosen method.

Today the page loads the customer's contacts with lkmBll.GetByCustKey and binds them to ddlCustContactman only when at least one row comes back. The call UIHelper.BindCodesToDdl(ddlOfferMeth, "AXS_OFFER_METHOD", false) sits inside that same if block. When a customer has zero contacts, the offer-method list is never bound. The source comment even calls this out. Contacts and offer methods are unrelated, though: the method codes come from a code table, not from the customer. So the fix is to move that bind out of the block so it runs every time. I'm keeping the contact binding and the phone prefill conditional, because those really do need a row. I'm not adding an empty placeholder to the contact dropdown; it can just stay empty.

Leaving the contact list empty raises one edge case: saving with no contact selected. I still need to check that the save path tolerates this and writes a CUST_COMMUNICATION row anyway. The test inserts a bare CUST row with no contact. It puts that customer in a promotion group through the shared Offered helper. Then it posts a status of 2 with offer method 1 and some content. It asserts the success alert appears and that CCMM_METHOD_CD for that customer is "1".